The HTTP request wrapper's JSON and raw-packet methods take a parameter with a meaningless name and copy it through throwaway locals named `noDate` and `js` before posting it as the "packet" field. Clean this up so the code reads clearly, without changing what gets sent.

Right now `SetJson` in `HttpWWW_form` turns the JSONObject into a string, copies it to `noDate`, copies that into `js`, logs the URL, and adds `js` to a new WWWForm under "packet" before calling `SetForm`. `SetNull` does the same double copy from a parameter called `a`. Neither copy changes anything. They only hide the fact that the incoming value is the packet. I'll pass `obj.ToString()` straight to `AddField`. I'll also rename the `SetNull` parameter to `packet`, both in the abstract declaration on `HttpWWW` and in the override, so the two parameter names still match.

The field name, the log message and the `SetForm` call all stay exactly as they are, so the request is the same. Callers pass this argument by position, probably, so the rename shouldn't affect them, but I'll still check for any named-argument uses. This is part of a wider pass renaming vague locals in other files, such as the chat class. A test only needs to confirm that the "packet" field carries the same string as before.